Several code comments still point at internal planning labels such as "Slice 3C", "Slice 2F", "Phase 5", "prompt 65" and section numbers like "§18.2". Readers cannot look these up. The comments should describe what the code does without referring to those project-tracking tags. The goal is to keep the comments meaningful over time.

In DeliveryDispatchViewModel, three comments open with a planning tag. The class summary says "Slice 3C: also exposes the A4 delivery note". The field comment on the optional `_a4Print` starts with "Slice 3C:". The summary of the delivery-note command starts with "Slice 3C hardening:". Each explanation still reads fine without the prefix. The class exposes the A4 delivery note through IA4InvoicePrintService. The print service is optional so that callers constructing the view model without it still work, and the button is then inert. The command accepts either a PendingDeliveryRowViewModel or a DeliveryResultDto. I will drop only the tag and re-capitalise the first word, leaving the explanations themselves unchanged.

The same tidy-up applies to the other files: the distribution reports summary, the Direct clinical and controlled-substance clients, MessageChannel, PermissionRowViewModel and the pump service interface. In the pump service, the class summary still mentions a "phase-2 dashboard/day-check hub". I may leave that as it is, because the wording is descriptive. This work touches comments only, so behaviour does not change and there is nothing to test beyond confirming that the build still compiles.